Turning capacitor DC derating on or off in the derating dialog only flips a flag on each output rail. The rail's capacitance values stay as they were, so results do not reflect the new setting. Toggling should move the capacitances between their derated and nominal values.

After deratingWindow.ShowDialog() returns, the loop over outputRailDataList copies dcDeratingEnabled, rdsOnDeratingEnabled and dcrDeratingEnabled onto each OutputRailData. Then UpdateAllOutputRailDataAndCircuitPara() recomputes everything. For capacitors, setting CapacitorDeratingEnabled apparently does not touch the stored capacitance values. So whatever values were there before, derated or nominal, feed the recalculation. I will call DerateCapacitances on the rail with the new flag value so the stored values match the setting.

The call should happen only when the flag actually changes. Otherwise reopening the dialog and pressing OK with the same setting could derate values that are already derated, and it would compound each time. So I capture the old state against the dialog value before assigning, and call only on a real transition. I still need to check that DerateCapacitances(false) cleanly restores the nominal values. A test should toggle off→on→off and get the original capacitances back, and confirm that repeated "on" confirmations leave them unchanged.